The Player model reads and stores an AccountId from the server's login answer, but nothing in the client uses it. This is dead state. Player should drop the field, and its documented shape should no longer list AccountId among the Player object's strings.

Right now Player has a public AccountId string. loadFromServerData fills it from playerData with SafeGetString("AccountId"), alongside ScreenName, InitialHero and SecondHero. The class summary also lists AccountId among the string fields of the server's "Player" object. My reason for removing it is that nothing depends on it, so it only adds to the surface a reader has to understand. This fits a wider cleanup I'm doing: CrossSceneState is losing its unused Values dictionary, and Language.Load is becoming private.

I'm removing the field, the line that loads it, and the mention in the doc comment together, so the comment keeps describing what the class actually reads. I'm not keeping the field with a deprecation, because it is unused. Before removing it I still need to search the project for any reference to Player.AccountId or GameState.Player.AccountId, since any remaining reader would stop compiling. The server may keep sending the key, and ignoring it is harmless because SafeGetString only reads the keys it is asked for. A test should check that loading a payload that still contains AccountId fills the other fields correctly and throws no error.